When a round starts, only three character kinds are ever shuffled and split between the left and right sides, whatever characterKindCount is set to. Any kinds past the third never get a row, so they cannot appear as characterCount grows, and a count below three would likely fail at setup. The shuffle and side assignment should cover every configured kind, so that changing the kind count changes the game. The same pass should also tidy some redundant casts and an unused local without changing any behaviour.

The setup code fills totalIndexList with 0 to characterKindCount - 1. It then draws from it three times with Random.Range(0, characterKindCount - i), building characterIndexList. A second loop, also fixed at three, flips a coin per row to send each chosen kind to leftIndexList or rightIndexList. The comment says rows pair a kind k with its enemy k + 3 and unlock in order as characterCount grows. Because of the hard-coded 3, at most three rows exist. Kinds beyond the third never get a row. If characterKindCount were below three, the draw range would go to zero or below and indexing would run past the list.

I want both loops bounded by characterKindCount. The draw loop then becomes a full random permutation of the kinds, and every kind gets a side. I prefer this over a separate constant for the row count, because the number of kinds is the number of rows, and a second value could drift. I still need to check whether code that reads leftIndexList, rightIndexList or the k + 3 pairing assumes exactly three entries. If characterKindCount is larger, the enemy offset and the sprite arrays have to cover it.

While I'm here I'm doing some tidy-ups that should not change behaviour. The explicit uint cast on the pool size goes, since the literal 10 should convert as before, though the AddNewPoolObject signature is worth a glance. I'm also dropping the unused spriteRenderer local in the fever loop. The fever score cast simplifies to (int)(defaultScore * 1.3f), which computes the same value as the double cast. The "as GameObject" on heyMansList[0] goes, on the assumption that the list already holds GameObjects. A test should set characterKindCount to several values, including below and above three. It should check that characterIndexList is a permutation of all kinds and that the left and right lists together hold every kind exactly once.